The timestamp provider's server code is hard to read and maintain. It has an unused local holding the server instance, and the signing routine uses cryptic names such as `e` and `p_e`. The network read hardcodes a length instead of following the buffer it fills. Response building also creates throwaway locals and reads the certificate bytes twice. I want this tidied up so the intent is clear and the read can never drift out of step with its buffer. Clients must get exactly the same responses and signatures as they do now.

In `Main`, the else branch assigns `new Server(args[1])` to a local `server` that is never read again. The constructor presumably does all the real work, probably listening and handling clients, so the object only needs to be created. Storing it in a named variable suggests some later use that never comes. I'll keep the constructor call as a bare expression statement. The construction and its side effects stay the same.

In `timestampSign`, the `RsaEngine` is called `e` and the `PssSigner` is called `p_e`. Neither name says what the object is, and `e` looks like an exception variable, which is confusing next to a try/catch. I'll rename them to `engine` and `signer` and drop the redundant parentheses around the returned `GenerateSignature()` result. The key parameters, the SHA-512 digest, and the Init/BlockUpdate/GenerateSignature sequence all stay as they are, so signatures are unchanged.

The receive loop calls `clientStream.Read(receivedDataBlock, 0, 1024)`. That literal repeats whatever size `receivedDataBlock` was allocated with. If someone later shrinks the buffer, the read can ask for more bytes than the array holds. If they grow it, the extra space goes unused. Passing `receivedDataBlock.Length` ties the count to the buffer itself. I still need to check where the buffer is declared: if it is 1024 bytes, behaviour is identical. The rest of the loop is untouched, including growing `tempReceivedData` by `bytesRead` and the two `Buffer.BlockCopy` calls. A read that returns fewer bytes than requested is already handled by using `bytesRead`.

When building the timestamp, an `Encoding ascii` local exists only to call `GetBytes` once, while the next line calls `Encoding.ASCII` directly. I'll call `Encoding.ASCII` in both places. The `certificate` XML element re-reads `this.timestampCert.DER`, even though the same bytes already sit in `cert`. I'll use `cert` so the certificate in the XML comes from the same variable as the one probably concatenated into the signed data. That makes the relationship clear and avoids a second property access, which may re-serialize the certificate. The `timestampPrintEncoded` string is only passed straight into `Encoding.ASCII.GetBytes`, so I'll inline `timestamp.ToString()` into the call to `receiveConnectionResponsePhase`.

Nothing outside this file should need to change, because no signatures or public members move. A test should pin down that a request with a known hash gets back XML with the same element names and order: serialNumber, dataHash, dateTime, certificate and signature. The certificate element should be the base64 of the configured certificate's DER, and the signature should verify with PSS/SHA-512 against the provider's public key. A second test should send a request larger than one receive block and check that it is reassembled completely across several reads.